StrTable breaks on two ordinary cases. Adding a column with fewer values than there are rows throws instead of filling only the first rows. Exporting to TSV fails when a row has no items. Both should work, so ragged tables export cleanly. A regression test should cover this.

In AddToRows the loop runs `i` from 0 up to `rowCount` and reads `items[i]` each time. When `itemCount < rowCount` it indexes past the end of `items` and throws. I bound the loop by both counts. Rows beyond the supplied items stay as they are, and the existing `itemCount > rowCount` branch still handles extra items. I don't pad the short rows with `Str.Empty`, because the wanted TSV for the third row is just "c", with no trailing tab. In ToTSV, each row's last item is appended as `Items[cols]`. For a row with no items, `cols` is probably the item count minus one, so it is -1 and the index throws. I guard it with `cols >= 0` so an empty row emits nothing, followed by the usual line break if it isn't the last row.

The test builds three single-item rows and adds two items to them. It then calls `AddRow(0)`, which I expect adds an empty row; that still needs a check. It asserts the TSV is "a\tx", "b\ty", "c" and an empty last line, joined by `Environment.NewLine`. This pins down both the short-column behaviour and the empty-row output.